The CollideCake script keeps its accumulated contact time in a field called `a`. The same field appears in ChocoEat and CheeseCollide. The name says nothing about what the field tracks, so anyone reading or tuning the piece-removal and fail timings has to trace the code to understand them. Rename it so the timing logic reads clearly. Gameplay must not change.

Right now `a` is a float field in CollideCake. It gains Time.deltaTime on every frame of contact and is never reset, so contact time adds up across separate visits. It is compared against fixed windows. Cake[0] is deactivated between 2 and 5 seconds, Cake[1] between 5 and 10, Cake[2] between 10 and 15, and Cake[3] between 15 and 20. The Fail object under Canvas is activated between 40 and 45 seconds. The comments already describe this as contact time, but the name doesn't, so I'm renaming the field to `eatTime`.

This is purely a rename. All comparisons stay strict, the bounds stay the same, and the field stays private and non-serialized, so no inspector data should be affected. I'm not touching any of the behaviour that might look odd, because that would go beyond the goal. ChocoEat and CheeseCollide use the identical pattern, so I'm renaming the field in those too for consistency. A test should check that accumulated contact time still hides each piece in its window and still shows Fail in the 40–45 second window.